In Sketching mode, dragging with the left mouse button leaves no trace: the stroke is not drawn while the mouse moves, so there is nothing to see or turn into fronts. Strokes should build up and redraw live as the user drags. Deriving fronts should skip strokes too short to give a direction.

The mouse-move handler switches on the operation mode, and one case resets hlCuboid, but nothing is done for EnumOperationMode.Sketching. The stroke points therefore never reach screenStrokePoints during a drag. I am adding a Sketching case that checks isMouseDown, the left button and that screenStrokePoints is non-null. When all hold, it appends currMousePosition, copies it into prevMousePosition and calls Refresh so the stroke repaints live. The null check matters because the list is probably created on mouse-down, and a move can come before that. Whether the mouse-down and paint paths set up and draw the list this way still needs a look.

GetFrontsFromStroke currently returns only when Count is below 1, so a single point gets through. One point cannot give a direction, so I am raising the minimum to 2. A test should check that a left-button drag in Sketching mode adds points, that moves with no button held add none, and that a one-point stroke gives no fronts.